This button control in the DSkinExt namespace is full of casts that do nothing, such as `(object)` on arguments, `(int)` on colour channels, `(float)` on sizes, `(double)` on comparisons and `(Image)null`. They make simple property, event and painting code hard to read and review, and they hide the few casts that actually matter. I want the file cleaned up so it reads like ordinary hand-written C#. Behaviour must stay exactly the same: the same change detection, events, text placement, colours and DialogResult validation. Sibling controls are getting the same tidy-up.

The file works, but almost every expression carries an explicit conversion that the compiler would apply anyway. The `BackgroundNormal` setter compares `(object)this._BackgroundNormal != (object)value`. The `TextInnerPadding` getter returns `(SizeF)this._TextInnerPadding`. The event accessors pass `(Delegate)previous` and `(Delegate)value` to `Delegate.Combine` and `Delegate.Remove`. `OnLayeredPaint` casts `Width` and `Height` to float, casts the clamp comparisons to double and casts `ForeColor.R/G/B` to int. The state-update code assigns `(Image)null`, and the DialogResult setter boxes with `(object)value`. None of this changes the result, but it makes the code tiring to read and review.

I only drop a cast where the implicit conversion picks the same overload and gives the same value. An int minus a float is already a float, so the centre computation is unchanged. Comparing a float to the literal `0.0` already promotes it to double. `Color.FromArgb(int,int,int,int)` takes byte channels through implicit widening. `Delegate.Combine` and `Delegate.Remove` with two delegate arguments still bind to the two-parameter overloads. `Enum.IsDefined(typeof(DialogResult), value)` still binds to the `(Type, object)` form because the first argument is a Type, and the value is boxed implicitly. Raising `propertyChangedHandler(this, ...)` and assigning `BackgroundImage = null` are plainly equivalent.

The one that needs care is the `BackgroundNormal` comparison, whose comment promises a reference comparison. Without the object casts, `!=` on two Image references only stays a reference check if Image declares no equality operator. I believe System.Drawing.Image does not, but I should confirm it before relying on it. If it did, the casts would have to stay.

For the same reason I keep the loop conditions in the add and remove accessors as `(object)current == (object)previous`. Delegates do overload `==` with value semantics. There the object casts are what make the `CompareExchange` retry loop test identity, so "remove every cast" is exactly the wrong rule for those lines. That contrast is also why I would rather go through this by hand than apply a blanket automated simplification to the file.

The sibling controls get the same treatment, and the `TextInnerPadding` property there matches this one. I won't change anything else in this file. The existing comments, the example with Width 120, Height 36, text measured at 60 by 18 and padding (4, 0) giving x = 34 and y = 9, the x and y clamping, and the alpha-254 brush all stay as they are.

A test should pin down the behaviour the casts were wrapped around. Assigning the same Image instance to `BackgroundNormal` twice raises PropertyChanged once. A different instance with identical pixels raises it again. A handler subscribed and then unsubscribed is no longer called. The paint position for the 120 by 36 example comes out at (34, 9). Text wider than the control, or a negative padding, clamps x or y to 0. The text brush has alpha 254 whatever ForeColor's alpha is. Setting `DialogResult` to an integer cast outside the enum leaves the previous value in place without throwing.